Several test fixtures each carry their own copy of the routine that shuts down the donor region the way PrepareRegion does, plus the reflection code that fetches the plug-in's script release. The copies have drifted. Particles are stopped in one copy, residents are hidden in another. Tests should share one faithful version so they all exercise the same donor state.

In this actor test, setup walks every root of w.Region. It quarantines each MonoBehaviour, deactivates every Character's game object, and hides every root except "Environment". It then builds a release delegate by reflecting on Plugin's private ReleaseResourceScript. The resource/fixture test does the same thing without the residents step. The environment tests have a private ShutDown that stops particle systems but leaves residents alone. That drift is the problem: each test sees a slightly different donor state, and none of them is clearly what PrepareRegion really does.

I'm putting a single ShutDown(Scene) and a single Release() on the shared World helper, next to Use. ShutDown does all four steps: quarantine scripts, stop and clear particles, deactivate residents, and hide every root except Environment. I'm not leaving per-test variants, because a union that matches production is the point. For the actor test this adds particle stopping, which should be harmless, since only particles are affected. For the environment tests it adds hiding residents, which probably doesn't matter because their regions likely hold no Characters. That still needs a look. The environment file's now-unused imports may also need trimming. The existing assertions should pass unchanged.